When the hub is unreachable, submitting the Forgot Password form gives the user no useful feedback. The app should show the "Error" alert ("An error has occurred.") and keep the user on the Forgot Password page so they can retry, instead of moving on as if the reset succeeded.

Today, RequestPasswordReset in ForgotPasswordPageViewModel awaits the authentication service's reset call, ignores what it returns, and always builds ConfirmationPageNavigationData and navigates to the confirmation page. A failed request, such as one with no connection, therefore either looks like a success or leaves things in a bad state. The old doc comment also says an exception leaves IsBusy stuck at true. The fix is to pass the result through HandleResponse and navigate only when IsError is false. For that the view model needs an IDialogService in its constructor, so wherever it is constructed or registered probably needs a look too.

The test I want covers the failure path end to end. It starts the phone, taps "Get Started" and then "FORGOT PASSWORD?", types bob@opo.example into the Email entry, and stops the hub before tapping SUBMIT. It should then see the "Error" alert with "An error has occurred." and check that the screen still starts with ForgotPasswordPage. Because StopHub is awaited, the test method has to be async Task.